Several response handlers in HttpCallBack use local names that hide what they hold: `key` for a parsed relic key, `isHave` for the list of `UserKey` names, `temp`, `one` and `h` as loop variables, and `list` for both the friend list and the friend-request list. Anyone reading the obtains merge or the friend handling has to trace each variable back to its source to follow the logic. These locals should get names that say what they contain, so the handlers read clearly. Server response handling must behave exactly as it does now.

The handlers do simple work, but their local names get in the way. In two places a `relicKey` entry in `dataDic` is parsed into an int called `key` and broadcast as "MidasSettlement". In the obtains handling, `Enum.GetNames(typeof(UserKey))` is stored in `isHave`, a name that reads like a flag. The nested loop then compares each `temp` entry of `obtainsDic` against each `one` of those names and collects flat key/value pairs, skipping "res" and "equis". The "res" dictionary is walked with `h`, and each value is handed to `SetItemCtn` as an int. The friend handlers each load a `List<object>` named `list` and pass it to `UserFriendMgr.ApplyDataBase`, with true for friends and false for requests.

I'm renaming the locals for what they hold, nothing more. `key` becomes `relicKey`, matching the dictionary entry it is parsed from. `isHave` becomes `userKeyNames`. The loop variables become `obtain`, `keyName` and `resEntry`. The two lists become `friendList` and `requestList`, so the true/false argument to `ApplyDataBase` can be checked against the variable's name.

The code suggests other cleanups, and I'm leaving them out on purpose. The relicKey parse-and-broadcast block appears twice and could move into a helper. The nested loop over enum names could become a single membership check. Either would change the structure, and this pass should be trivially reviewable as having no effect on behaviour. Collapsing the loop is probably equivalent, since enum names are unique and each obtains key matches at most once. I'd still rather do that separately, where it can be judged on its own. The magic `3` passed to "GetFriendsData" next to the `ViewType.FriendList` cast is another candidate, but it is not a naming fix.

The main risk with renames in C# is scope. A local in a nested block may not share a name with a local or parameter in an enclosing scope of the same method. So before using `relicKey`, `friendList`, `requestList`, `obtain`, `keyName`, `userKeyNames` and `resEntry`, I need to check that none of the enclosing methods already declares one of those names. The compiler will catch any clash. The lowercase `friendList` sits next to the enum member `UserFriendView.ViewType.FriendList`. That is legal and unambiguous because of the case and the qualification, though it is worth a glance for readability.

Nothing outside these methods should need to change. The variables are method-local, and the broadcast names "MidasSettlement" and "GetFriendsData", the dictionary keys and the arguments passed on all stay exactly as they are. Other partial parts of HttpCallBack cannot see these locals, so other files are unaffected.

For tests, behaviour is the thing to pin down, since that is what must not move. A response with `relicKey` should broadcast "MidasSettlement" with the parsed int. An obtains payload should collect matching `UserKey` entries other than "res" and "equis" into the flat lists. Each "res" entry should call `SetItemCtn` with its parsed count. `friendList` and `friendRequestList` should reach `ApplyDataBase` with true and false respectively, followed by the matching "GetFriendsData" broadcast. If any existing coverage exercises these paths, it should pass unchanged.